The positions panel's context menus decide what to offer by asking a static feature-flag class whether a function is allowed. These checks include FIFO positions, mutual close, and the switch that disables closing positions. The answers should instead come from the current user's session, which holds the permissions that apply to whoever is logged in. That way the menus reflect the active session's rights, and the rest of the positions and balance panels follow the same rule.

Right now the menu-refresh code asks FeatureToggles.FeatureFlags.IsFunctionAllowed three times. It reads "FUNCTION_FIFO_POSITIONS" into fifoMode. It uses "FUNCTION_MUTUAL_CLOSE" as one of three conditions that enable menuCommandMutual, next to CanMutuallyClose(selectedRows) and closeCheck.IsBlocked. It negates "FUNCTION_CLOSE_POSITIONS_DISABLE" to get closePositionsEnable before the per-group close submenu is rebuilt. I want the same questions answered by the current user session's IsFunctionAllowed, keeping the same function names and arguments. I'll keep the one-argument form for FIFO, and the (Account)null cast on the two-argument calls so overload resolution stays unambiguous. I'll write the type with a global:: prefix because, inside namespace Positions, a bare Charting could probably resolve to something else.

This is meant as a straight swap of the permission source, so every surrounding condition stays as it is. That includes the negation on the close-disable flag and the rest of the mutual-close expression. The sibling menus in the positions panel, the order menus, and the position-balance panel need the same swap. The IsSingleAccount check there moves to the session as well. After that I'll search the project for any remaining FeatureToggles.FeatureFlags calls. One thing I still need to check is whether the current session can be null when these menus open early, for example before login finishes. A test should fake the session's answers and confirm three things: mutual close is enabled only when the flag is allowed, the group close items follow the negated close-disable flag, and fifoMode tracks the FIFO permission.